When creating the "Assembly Views" shared parameters fails, Revit's shared parameters file setting stays pointed at our WallFrameSharedParameters.txt instead of the user's original file. That quietly changes the user's Revit environment. The user's original file setting should always come back, even when creation fails.

Right now the code saves doc.Application.SharedParametersFilename into defaultSharedParameterFileValue and builds a path to WallFrameSharedParameters.txt. It then calls SharedParameters.CreateSharedParametersNew for the "Assembly Views" group, and only after that line writes the saved filename back. That helper probably switches the application's shared parameters file to our path. If it throws, control jumps to the outer catch and the restore line never runs, so Revit stays pointed at our file after this command.

I'll wrap the create call in try/finally and put the restore in the finally block. Moving the restore into the outer catch is the other option, but it would repeat the line and could miss other exit paths. The outer catch stays as it is, so failures are handled the same way as before. One edge case: if the saved value was empty, we write it back unchanged. A test should force CreateSharedParametersNew to throw and then check that SharedParametersFilename equals its value from before the call.